Several service methods in the vehicle domain put a call's result into a local variable and then return that variable on the next line. This adds clutter without adding meaning. The methods should return the call's result directly, so they are shorter and easier to read, and their behaviour stays the same.

In this data service, ManterFiltroUsuarioVeiculo stores the bool from _servicoComumBD in result and then returns result. TratarAlarmeVeiculo and EditarAlarmeVeiculo do the same with alarmesTratados, taken from _servicoComumEventos. Each local is used only once, in the very next statement, so it tells the reader nothing. I'll return each call's value directly. The try blocks and their catch (Exception ex) handlers stay as they are. The declared types (bool and IEnumerable<VeiculoAlarme>) already match the return types, so no conversion is involved.

The same pattern shows up in the VeiculosGenerico data service, in both application services, and in the wrapper that passes edits through without publishing any event, so I'm changing those in the same pass to keep the style consistent. Where a result is ordered with OrderBy(...).ToList(), it has to stay materialized before it is returned. Existing tests should still pass. The one thing worth pinning down is that exceptions thrown by the dependencies still end up in the same catch handlers.